When legacy paging is enabled, the generated SQL drops its ORDER BY clause. Queries with sorting then come back in an arbitrary order. The statement should keep its ordering whether or not legacy paging is on, and only the paging part should differ between the two modes.

Right now the block after the HAVING clause is guarded by `!_builder.Formats.LegacyPaging`, and that guard covers both the ORDER BY append and the LIMIT append. With LegacyPaging set, neither is emitted. Dropping LIMIT makes sense, because legacy paging presumably pages some other way. Dropping `orderExpr` does not: the user's sort is silently lost. The cause is that the ORDER BY append sits inside the paging condition when it has nothing to do with paging.

The fix is to move the ORDER BY append out of the block so it runs whenever `orderExpr` is non-empty. Only the `_builder.Extras.LimitClause` append stays behind the LegacyPaging check. I still need to look at how legacy paging is applied elsewhere. If it wraps this SQL in a subquery or uses ROW_NUMBER with its own ORDER BY, an inner ORDER BY could be rejected by some dialects, so that other code may need adjusting. Tests should check that ORDER BY appears with LegacyPaging both on and off, that LIMIT appears only when LegacyPaging is off, and that no ORDER BY appears when `orderExpr` is empty.